The command argument matchers sometimes misjudge how much input an argument takes, which breaks parsing of the rest of the command line. A range whose two ends are equal, such as 5..5, should be accepted. JSON text and NBT compounds with nested objects or arrays should be consumed whole, not cut off at an inner bracket. A single-target entity argument should accept a bare player name or a UUID followed by more arguments, and should reject @e, with or without filters, unless it is limited to one entity. Every case needs a test.

The tests ask each argument component how many characters it consumes from the start of an input, with -1 meaning no match. Today they cover simple shapes: a range like 1..5, an inverted 5..1 that is rejected, flat JSON like {"text":"x"}, flat NBT like {a:1}, a bare UUID with nothing after it, and selectors that carry a limit. That leaves the edge cases where a matcher is most likely to stop in the wrong place, or to accept something it should refuse.

For ranges, my guess is that the order check rejects equal bounds. A range with min equal to max is valid and means exactly that value, so 5..5 should consume 4 characters while 5..1 stays at -1. For JSON text and NBT, a scan that stops at the first closing brace or bracket would cut off {"text":"a","extra":[{"text":"b"}]} and {a:{b:1},c:2}. The end has to be found by tracking nesting depth, with brackets inside quoted strings ignored. I want one nested-object case and one nested-array case, [["a"],"b"], which should take 11.

The entity selector is the riskiest part. From the existing cases, the two flags on EntitySelectorArgumentComponent probably mean "many targets allowed" and "players only", but I still need to confirm that against the class. With the first flag false, the argument takes one target. Plain @e, or @e[type=cow], can match many entities, so both should return -1, while @e[limit=1] stays valid. A bare name like Steve should consume 5 and stop at the space. A UUID followed by coordinates should consume exactly 36. The old UUID test had no trailing text, so it could not tell whether the matcher stops at the UUID or runs on past the space.

I prefer fixing each matcher's logic over loosening the tests. The risk is that a looser limit check could now accept selectors like @a with limit=1, or a name scan could eat spaces, so the negative cases matter as much as the positive ones. Suggestion and completion behaviour elsewhere probably depends on these consumed lengths, so I will rerun those tests too. The tests should fix the exact counts, including the trailing " rest" or " ~ ~ ~" being left unconsumed.